The shared enumerations for vehicle record type, product edition and tax status have been consolidated under common member names, and the motorhome form still uses the old per-form names. The special record type it checks is now Template, the edition that hides the expenses tab is now Express, and the expense summary's ex-tax default is now Exclusive. Until the form uses these names it no longer matches the shared types and behaves out of step with the other vehicle forms. It should keep its current behaviour under the new names.

The motorhome form tests the record type in two places. When opening, a matching record selects tab index 1 and, per the comment there, the save button is hidden. In setup, the same test skips every rights check, such as disabling RecomputeRisk without PassengerVehicleRisk. Those tests compare against VehicleRecordType.Wholesale. Separately, the form removes tabExpenses when the licensed edition is ElbelioEditionEnum.CarIQ. The designer code sets viewExpenseSummary.SelectedTaxStatusEnum to TaxStatusEnum.ExSales. The other vehicle forms each used their own member name for the same idea, such as Prepared, Prospector, SpecialOrder, Inventory or Prospect. They are moving to Template and Express, so this form has to follow.

I am swapping the names only. The logic stays as it is. Both record-type tests must move together to Template, or a template record would land on tab 1 while still going through the rights removals, which breaks the "skip every rights check below" reasoning in the comment. ExSales is the ex-tax setting, so it maps to Exclusive rather than the Inclusive that some sibling forms use. The comments still say "Wholesale records" and "CarIQ edition". They probably want a wording pass, but they do not affect behaviour.

Other files that reference the old member names probably need the same update, and a build should show any I miss. Tests should pin down three things. A Template vehicle opens on index 1 with every rights-controlled tab still present. A non-template vehicle without the relevant rights loses the restricted items. Under the Express edition the expenses tab is absent, and the summary defaults to Exclusive.